In the newline-marker loop of CompareCommand, the variable that holds the position of the first line-break character is called firstNewlineChar. It is an index, not a character, and it sits right beside newlineChar, which is the actual character, so the code is easy to misread. The variable should be named for what it holds, and the marker output must not change.

The loop calls IndexOfAny on remainingText with the set of line-break characters \r, \n, \f, \u0085, \u2028 and \u2029, and stores the result in firstNewlineChar. It breaks out when the result is -1. Otherwise it appends the text before the break and reads newlineChar and nextChar, using '\0' when nothing follows. For a \r followed by \n it writes the combined ␍␊ marker, then bumps the same variable to skip the \n. Finally it slices remainingText past the break. The name is the only problem: every use treats it as an integer position, as in remainingText[firstNewlineChar], the Length comparison, the increment and the range slice. A reader can easily confuse it with newlineChar. I'm renaming it firstNewlineIndex throughout rather than reshaping the loop, because the logic is fine and a pure rename keeps the risk at zero.

Every occurrence has to change together, including the increment on the \r\n skip. Otherwise the build breaks, and nothing else in the method depends on the name. Behaviour stays identical, including a trailing \r mapping to the single ␍ marker. The existing tests on the marker output should pass unchanged, and it's worth making sure they cover \r\n, a lone trailing \r and one of the Unicode separators. Related renames of misleading locals elsewhere in the project go in alongside this one in the same spirit.